The field attributes across the Sdk.Ebx type classes are noisier than they need to be. Every EbxFieldMeta carries an explicit cast on its third argument, written `(System.Type)null` in some files and `(global::System.Type)null` in others. That makes hundreds of declarations harder to scan and compare, and the files disagree on spelling. I want that argument written as a bare `null` everywhere, so the style is the same in every file. The stored metadata must not change: same type codes, offsets, field indexes and hashes, and the third value still null.

Each property in classes like IndicatorPositionManagerEntityData, IndicatorStateEntityData, InfiniteGrassProcessingData, InitializationSettings, InitialStats, InitParamsND and the input action map class carries an attribute of the form Hash plus EbxFieldMeta(typeCode, offset, (System.Type)null, false, 0) plus FieldIndex. The third argument is always a null cast to System.Type. Other files spell it `(global::System.Type)null`. The cast adds nothing at runtime, because a null Type is a null Type, so it is pure noise that also varies between files.

The plan is to drop the cast and pass a literal `null` wherever EbxFieldMeta takes it. That covers the __Id annotation properties as well, which have no Hash. The other arguments stay exactly as they are: the type codes (16517, 16627, 16691, 115, 8310 and so on), the byte offsets with their `u` suffix in this file, `false`, `0`, and the FieldIndex values. The other files follow the same rule. One of them writes offsets without the `u` suffix and gets only the cast removed. Another file uses the `global::` form and gets the same treatment, so every file ends up with a single spelling.

The one real risk is overload resolution. A bare `null` compiles only if no other EbxFieldMeta constructor with the same number of parameters accepts a different reference type in that third position. If one exists, for example a string, the call becomes ambiguous, and that is probably why the cast was written in the first place. Before touching hundreds of sites I need to check the EbxFieldMeta attribute's constructors. If an ambiguous overload exists, the cleaner move is to settle the constructors rather than keep the cast everywhere. Whether to do that is a separate decision; for this task I expect to find a single matching constructor. Attribute arguments must be compile-time constants, and `null` for a Type parameter qualifies, so that side is fine.

One alternative is to add a shorter constructor that omits the type argument. I am not doing that. It would change the attribute's shape, and it would force every site to change arity at once. It would also blur the fixed five-argument pattern that people scan when checking offsets against FieldIndex. The doc comments in the other files rely on that pattern: they note that offsets rise in declaration order and that FieldIndex gives serialized order. Keeping the argument positions identical means those notes stay accurate.

Beyond this file, I need to sweep the project for any remaining `(System.Type)null` and `(global::System.Type)null` inside EbxFieldMeta. That includes classes written in the one-line `{ get => _x; set => _x = value; }` style, where the attribute and the property share a line. Sections under `#if _UI_HELPERS` only wrap the accessors, not the attributes, so both build configurations see the same attribute text. Still, I want to build with the symbol on and off to be sure.

For testing, a clean build in both configurations is the first gate. Beyond that, a reflection check should read EbxFieldMeta from a few of the touched properties, such as IndicatorPositionManagerEntityData.IndicatorHeight, InitialStats.CompetitionShots and the __Id annotation property. It should assert that the type value is still null and that the type code, offset, flag and trailing zero match the values written in the attribute, along with FieldIndex and Hash. A round trip that loads and saves an asset using these classes would confirm that serialized layout is untouched.